In the sequence list view, OnExit entries already sort to the top, but Sequence-type entries are mixed in with every other execute type and ordered by name. As a result, the sequence-numbered steps get scattered among unrelated items. Sequence entries should form their own group, sorted directly after the OnExit entries and before all other types. That keeps the execution order readable at a glance.

The comparer's Compare method reads the SequenceEntity from each ListViewItem's Tag. When the two execute types differ, it returns -1 or 1 only if one side is OnExit. Any other pair of differing types falls through to the name comparison. When both items are Sequence, it orders them by sequence number. So a Sequence item next to some third type is ranked purely by name, which breaks up the Sequence block.

The smallest fix is to extend the existing differing-type branch. After the two OnExit checks, I add a Sequence-versus-other check in both directions: -1 when a is Sequence, 1 when b is. OnExit is tested first, so it still beats Sequence. Two types that are neither OnExit nor Sequence still fall through to the name comparison as before. I'm keeping the chain instead of switching to a rank table because only two types get special treatment. Both directions are needed so the comparison stays antisymmetric. The summary and inline comments need updating to describe the new order.

A test should sort a mix of items and check the result: OnExit first, then Sequence ordered by sequence number, then the remaining types by name. It should also swap a and b to confirm the signs flip.